Two things are wrong in the data layer. When mandatory-field settings are read, entries with id 327707 are meant to affect only fields of type 60028. Today they also fall through to the type 60025 check, so those fields can end up with the wrong mandatory flag. Separately, the case ID merge macro in templates outputs the case's article number instead of its case ID, so merged documents show the wrong value. Both need fixing so that mandatory rules and generated text are correct.

In the loop that parses mandatory settings, each entry gives an id and a mandatory value. If the id is not 327687, the code enters a block where 327707 entries set `m_bMandatory` for a field of type 60028. After that block, control falls through to the `60025 == udfField.m_iTypeId` check. The comment admits that 327707 entries "also reach" that check. That is the bug: a setting for 60028 should not drive the 60025 handling. Only 327687 entries belong there.

The simplest fix is a `continue` at the end of the `id != 327687` block. Then nothing but 327687 reaches the 60025 check. I prefer this to an `else` around the 60025 code because it leaves the existing nesting alone. The inner `id != 327707` branch will also hit the `continue` if it completes normally. I still need to check that its other ids never needed the 60025 handling. I will also reword the comment to match the new behaviour. A test should cover three cases. A 327707 entry changes only the 60028 field and leaves the 60025 field unchanged. A 327687 entry still updates the 60025 field. Entries before and after it are still processed, because the loop goes on rather than breaking.

In the template macro resolver, `CS_MACRO_CASE_ID` passes `pCSCase.ArticleNumber.m_sValue` to `GetMacroValue`. It should pass `pCSCase.CaseId.m_sValue`. This looks like a copy-paste slip, and the fix is to swap the property. I should check whether the article-number macro nearby still uses `ArticleNumber` as intended. A test should merge a template containing the case ID macro on a case whose ID differs from its article number, then assert that the case ID appears.